MarketHomeTabPage is now built entirely in code, but it still has a parameterless constructor that calls the XAML-generated InitializeComponent, plus an unused ViewHolder namespace import. This leftover XAML wiring should go, so the page is created only through its code-built path.

The class is a partial page deriving from BaseMarketTabContentPage, and the doc comment says it builds itself in code, putting templates and converters into Resources first. Yet it keeps a public parameterless constructor whose only job is to call InitializeComponent. That method only exists when a XAML file generates it. If the markup is gone, this constructor probably no longer compiles. If it is still there, it gives a second way to create the page that skips the code-built setup. I drop that constructor rather than keeping it and pointing it at the code-built setup, because the page should have one way to be created. I also remove the OblaDor.Maui.ViewModels.ViewHolder import, since nothing in the file seems to use it any more.

I still need to check where MarketHomeTabPage gets created, in DI registration, routing or the tab host. Anything that relied on the parameterless constructor has to move to the remaining construction path. A test should check that resolving or navigating to the page gives a fully built page: the pull-to-refresh control is set up, the resources are in place, and no InitializeComponent is used.